When a calendar is switched to the custom timeline view, the control header disappears. It stays hidden after switching back to the week, month or other views. The header should be shown for every view except the custom timeline, whatever order the views are chosen in.

The method that builds the view, inside its SuspendLayout block, switches on viewType. Only the CustomTimeline branch touches the shared Styles.DrawHeader, and it sets it to false. No branch ever sets it back to true. So once a user picks CustomTimeline, every view chosen later keeps drawing without a header. The existing comment in that branch already admits nothing turns it back on.

I could add a line setting DrawHeader to true in each other case. That duplicates code and is easy to miss when a view type is added. Instead I assign it once, before the switch, as viewType != CalendarViewType.CustomTimeline, and drop the assignment and stale comment from the CustomTimeline branch. That branch still sets DrawDescriptionColumn on its own timeline view's styles. A test should switch to CustomTimeline, check DrawHeader is false, then switch to a week or month timeline and check it is true again.